The partial class __Global declares the same globals and constants in many of its files, including SEARCH_TYPE_BUG, pg, pre, ixDiscussGroup and g_config. These duplicate members should live in one place, so each is declared once and the class compiles without redefinition conflicts.

__Global is a partial class split over many files. Several of those files each declare the same members. In this file those are the [ExecuteAnywhere] constants SEARCH_TYPE_BUG, SEARCH_TYPE_WIKIPAGE and SEARCH_TYPE_DISCUSSTOPIC, and the fields pre, ixDiscussTopic and ixDiscussGroup. Across the class they include pg, sCommand, errMain, g_config, CURRENT_VERSION, ACTION_TOKEN_NAME and strings like FB_CASE. C# does not allow one partial type to declare the same member twice, so each of these has to exist in exactly one place. I remove them from this file and from the sibling partials, and probably rely on one shared declaration elsewhere. I still need to check that it is there. This file keeps only GRAPH_COLOR_GRIDLINE and its FB_GRAPH_* strings.

The alternative is to keep one copy in whichever feature file happens to hold it. That would leave ownership arbitrary, so I would rather collect them in one home. The constant values have to match exactly, e.g. "Bug", "WikiPage", "DiscussTopic", and the [ExecuteAnywhere] attribute has to carry over. In another file the pre* handlers become Raw*-prefixed, probably so their names no longer clash with the aliases. Callers of those handlers still need a look. The check is that the project builds and that search-type comparisons behave as before.